Transforming a normal or direction vector with NancyVector.TransformNormal currently picks up the translation of the NancyTRS, exactly as TransformCoord does. A direction must not be shifted. Only rotation and scale should apply, so lighting, reflection and other direction maths stay correct under translated transforms.

Right now TransformNormal just calls v.Transform(m), which is the same path TransformCoord takes. The doc comment even says so: both apply the translation part of m. That is wrong for a normal. A direction has w=0, and a pure translation should leave it unchanged, but today it gets offset by the matrix's m03/m13/m23 column. I could add a flag to Transform, but TransformNormal is the only caller that needs different behaviour. So I'll multiply m.affine by a Vector4 built from v's x, y, z with w set to 0, and copy the resulting x, y, z back into a copy of v. Starting from the copy keeps any other fields NancyVector carries intact.

I'll also update the summary comment to describe the split. A test should check three things. A translation-only TRS leaves a normal unchanged. A rotation still rotates it. TransformCoord with the same matrix still moves a point.